Loading another unit after a reincarnated character has been imported and checked, such as an apprentice model file or a unit picked by id, can take the checked character's place, so the final write may insert the wrong unit. The write should insert only the checked carry-over, put a model only into the school's apprentice model, and refuse with "请先导入转世人物并检查" when nothing valid is checked.

The import screen probably keeps a single "current unit" that every load overwrites: importing an exported character, loading a model through button24, or fetching a save unit by the id in textBox11 with button15. When button22 writes, it probably inserts whatever was loaded last, not the character that passed the check. A model file with id N8 could then land in allUnit while the checked N9 is lost, or a plain living unit could be written as if it were the reincarnation. I want the checked carry-over held on its own, apart from whatever later loads fill in. A model should update only the school's apprenticeModel, and any load that leaves no checked import in force should make button22 stop with the existing status message.

The test should pin three things after a model load. N9 is written with its own value (e reads 58). N8 is absent from allUnit. S1's apprenticeModel carries the model's m of 8. Then, after importing N7 and loading U2 by id, button22 must refuse with "请先导入转世人物并检查" instead of writing.